The `Code` property (prescription type) on this PORX_MT020070CA class is declared mandatory in its category and description, but it lacks the property metadata the formatter needs to serialize it. As a result, the `code` attribute is probably dropped or mishandled when messages are produced or parsed. It should be emitted and read as a mandatory, non-structural `code` element.

Right now `Code` carries a Category of "Mandatory", a description, a RealizationAttribute named "code", and a TypeConverter. It has no PropertyAttribute. The Everest formatters probably find serializable members through PropertyAttribute, so without one this CV<String> is likely skipped. That breaks conformance, because the prescription type is mandatory in the model. The RealizationAttribute alone probably isn't enough; it appears to describe realization naming rather than wire mapping.

The fix is to add a PropertyAttribute with Name "code", PropertyType NonStructural (since it is an element, not an XML attribute), Conformance Mandatory, and DefaultUpdateMode Unknown. These values follow the pattern the other attributes on generated properties suggest. I'm using SortKey 3, but I should check that it fits the order of the neighbouring properties in this class and does not collide with them, since element order matters in the schema. A test should round-trip an instance and confirm that `code` appears in the correct position. It should also check that a missing code is flagged as a mandatory violation.